A chapter battle started without a partner hero (no partner chosen) breaks: setup and the revive path read the partner unconditionally, and the energy gauge looks up the partner's rate. Winning a boss fight while the partner is the active hero records the wrong lower-HP share for the achievement. The energy gauge stops filling if it is hidden and shown again before it becomes ready. A cancelled touch leaves the hero stuck in a drag. All of these should behave correctly, with tests that cover them.

In GameController, resetPlayer takes viceplayer.transform and measures dist from it. ProcessPassive compares playerAttr.group with viceplayerAttr.group. ToReborn sets isDead, hp, SetActive, Hide and the position on the partner with no null check. With UserData.CurViceGeneralID at -1, each of these probably throws. WakanControl also indexes GameConfig.dicGeneralsConf by CurViceGeneralID. I will guard each partner access. For the gauge I will fall back to curGeneralsID, so the gauge still gets a rate. The boss-win record builds minHpRate from curPlayerAttr and viceplayerAttr. After ChangePlayer those are the same object, so the main hero's half HP drops out of the minimum. The record should compare the two heroes themselves, not whichever one is current.

The gauge's ready wait probably runs as the ReadyTime coroutine. Disabling the object stops it, and on re-enable nothing restarts it. The enable handler therefore needs a branch that starts ReadyTime again when textureWakan is set and the gauge is not yet ready. In MovePlayer, the drag ends only on TouchPhase.Ended, so Canceled must end it as well. A Began touch should also start a drag afresh even when isMouseDown is still set from a missed end. The dialogue branch clears isMouseDown but leaves GameController.isMouseDown set, so it needs to sync that too.

I am adding three tests. The first sets CurViceGeneralID to -1, runs init, and checks there are no errors and that playerAmount is 1. It then kills the hero, calls ToReborn, and checks the hero is alive and that running on raises no errors. The second sets the main hero to half HP, switches to the partner, wins against boss 401, and expects achievement 12 to record 50. The third toggles the gauge off and on and checks that wakan still grows. It then sends a Began touch followed by a Canceled touch and checks that both isMouseDown flags clear.